The examples program has one mode today, `config`, which loads a YAML file. It has nothing that drives the POS client SDK. Anyone who wants to check a customer-display endpoint by hand, or see what the SDK sends, has to write throwaway code. I'd like the examples executable to take `sdk <http|thrift> <endpoint>`. It should open the SDK in the chosen mode against that endpoint and push a typical sequence of reports: cashier, member, settlement, image carousel, config, then a clear. It should print the SDK's log to the console and close cleanly afterward. The usage text should list the new form.

Right now Main switches on the first argument. It handles `config` only when a file argument follows. Every other input prints a single usage line and returns 2. The Config routine subscribes to the event bus, waits up to 5000 ms for a notification, echoes the file and returns 0. Nothing here touches the Garnolix POS client. So the gap is simply a missing entry point, not a bug in the existing code. I'll add a second case guarded by `args.Length > 2`, because it needs both a mode and an endpoint. A missing endpoint then falls through to usage, which gets a second line for the new form.

For the new routine I'll use the public factory surface rather than anything internal like PojoConverter. An example should show how a consumer calls the SDK. First I call HkPosSdkFactory.SetModuleLogger with a lambda that writes level and content to the console, so the operator can see what happens. Then I pick SrvTypeThrift when the mode is exactly "thrift" and SrvTypeCpWeb for anything else. I'll accept that looseness rather than validate strictly, since HTTP is the common path. After that I call Open with the endpoint and send the reports.

The report sequence builds its own values rather than the fixture data the client tests build, so both transports get realistic payloads. It covers:
- a single Add with a weighed item;
- an AddList with two goods;
- member info, keeping the property's existing spelling `Balanbce`, because that is the entity's name;
- settlement Paying and then Success;
- an image carousel Open with a 16:9 size and one URL;
- a config report with the scale unit "千克";
- a final Clear, so the display is left empty.

The SDK probably delivers reports on a background worker, so closing right away could drop queued messages. I'll sleep 3000 ms before Close. That is crude, but acceptable for a demo and simpler than exposing a flush. `System.Collections.Generic` and the two Garnolix namespaces must be imported. `Threading` is already there.

The real behaviour, such as each report type posting base64 Thrift to its `/deliver/<api>` path and the converter mapping enums and null amounts, is pinned by the new client tests rather than by this example. For the example itself, it's enough that it builds. When run against a local listener, I'd expect to see the posts arrive and the log lines printed before exit code 0.